Several match behaviours are wrong and the test suite does not catch them. A defender who misses a tackle can roll another tackle at once while still in contact. Block evasion rolls go to the team without the ball. With last-play recall on, routes can come back in the wrong formation slots. In the tutorial, each retried play logs its hike and end once more for every earlier try. I want these fixed and pinned by tests, along with the defense blitz for other formations and the camera framing ahead of the lead player, so they stay fixed.

This is a batch of behaviour fixes in the match code, and I want each one pinned in MatchTests. The bugs sit in other files, but each test has to fail against the current behaviour.

Tackle recovery first. Player.Tackle takes a recoveryTime argument and only adds force. It never sets _timeUntilTackleRecovery, so a missed tackle leaves no cooldown, and continued contact can roll a fresh tackle right away. Assigning the field in Tackle fixes it. The existing miss case in the tackle theory then extends naturally. After the miss I seed rolls that would produce a tackle, one high and one low, collide Wr with the tackler again, and assert the stage is still InPlay.

Second, the block-roll sides. In the collision handler, defensivePlayer is `this` when `_team.HasPosession` is true, which is backwards. The team holding the ball should supply the offensive player. Swapping the two ternaries fixes it. The test subscribes to Wr.OnGotBlockedEvaded, seeds a very low roll, collides Wr with a defender, and expects that defender to be reported as the one evaded. That shows the receiver's side got the evade roll.

Third, the recall. The comment in Team says routes are saved indexed by formation slot, but the code selects over `_players`, which is in player-list order. If that order differs from slot order, or a slot is empty, the next lineup hands routes to the wrong players. I will build the list from `_positionToPlayer` instead. For an empty slot I use the formation's default route from FormationManager.Position, so indices stay aligned and no slot gets null. I prefer this to reordering `_players`, because the slot map already exists and the restore side probably indexes by slot too, though I should check that. The test turns on `_autoRecallLastPlay`, gives Wr a distinctive target, and records every route end. Then it snaps, ends the play, lines up again, and asserts each end moved by less than 1 unit. The center, in the second slot, must keep his own route, not the receiver's.

Fourth, the tutorial. Each step does SelectMany over a long-lived stream such as OnAfterPlayEnd or OnAfterHike. When a play fails and is retried, the earlier inner subscription keeps listening, so the hike and end handlers and the analytics fire once per earlier try. Adding Take(1) to each inner stream makes every attempt count once. The existing check-mark test goes on: end a play as Tackled, line up, hike, and expect 9 check marks. End again and expect exactly 2 "Tutorial:2:End_Tackled" log entries. While I am there, the glow pulse is probably tweened on the transform, so DOKill on `_glow` itself may not kill it. I will kill on `_glow.transform` so pulses cannot stack.

The last two tests cover behaviour whose code I still need to check. In one, a stage row names a formation such as SingleBack_Seven for the defense. After lineup I expect seven away players, each man-marking the Qb. The other tests the camera. I set `_fovX` and `_rotationX` to fixed values and find the foremost player among both teams. A point 5 m past him must project to the top of the screen, within one pixel, since the offense moves up the field. I fix the camera values in the test so it does not depend on tuning.